Under Mono, closing the wholesale sales desk (for example with Escape) fires the row-removed handlers of its two sales grids while the grids are being torn down. The handlers then clear detail boxes and recompute state on a form that is going away. Closing the desk should be quiet and should leave its pending lines saved.

The two handlers, dgvSellList_RowsRemoved and dgvSellChsList_RowsRemoved, treat every row removal as the user deleting a line. They blank text boxes such as nebCount, txtProductionFactory, txtProductionArea and txtCount, and probably go on to recompute totals from the remaining rows. Under Mono, a grid that is being disposed drops its columns first and then its rows, so these handlers run on a half-dismantled form. At that point there is nothing to display, and touching sibling controls or reading cells can fail.

The cheapest reliable signal is that the grid has no columns. A live grid always has columns, so returning early when ColumnCount is 0 separates disposal from a real deletion. I would rather use that than track a closing flag across the form's close paths. The POS desk has the same two handlers, so it gets the same guard. A test should close the desk with Escape via ProcessCmdKey and assert that ActiveControl becomes null and the scanned line's SellCount is still in MdcSale.